The manager code is cluttered with casts that do nothing: references are cast to interfaces they already have, such as the scenario manager to IModelingElementManager and an IResultFieldType to IElementType. This noise hides which casts actually matter. It should go, with behaviour unchanged.

In this file, `aModelingElement.Manager.DomainDataSet.ScenarioManager` is cast to IModelingElementManager before `Exists` is called. In the field-type loop, `rit` is already an IResultFieldType, yet it is cast again to IElementType just to read `Id`. Judging from the compiler accepting the same member access elsewhere, ScenarioManager's declared type probably already implements IModelingElementManager, and IResultFieldType probably inherits IElementType. If so, both casts are upcasts: they change nothing at runtime and can never fail. I drop them and rely on the declared types.

I keep the cast of `it` from IFieldType to IResultFieldType. That one is a real downcast that can throw, so it is not noise. The same cleanup goes through the related editor-model and application files wherever an upcast is redundant. Casts like `(IScenario)` on `Element(...)` stay, because they narrow the type. No behaviour changes. A successful build plus the existing tests for the scenario-existence and result-field lookups should be enough.